The remote-device classes write network commands as bare integers. One is the literal 1 in the attach line, and another is 3 for servo position sends. Those numbers mean nothing to a reader, and they drift out of sync when the protocol's command codes change. The goal is for every class to refer to commands by name. A few clumsy temporaries and parameter names should also be tidied, and the wire format must stay exactly the same.

Right now the pH class, like the servo and accelerometer classes, builds its attach message by concatenating the literal 1 with the device-type code (19 here) and the serial number. The servo class also sends 3 as its command when setting a position. No name explains what 1 or 3 stands for. I'll replace these with casts from NetworkUtils.NETWORK_COMMANDS: M_ATTACH for the attach, S_SEND for the servo write. That keeps the text on the wire identical, as long as those members have the values 1 and 3, and that is the thing to confirm in NetworkUtils. I'm leaving the device-type numbers (19, 17, 4) as they are for now. Turning them into names is a separate question.

While I'm in these classes, I'll collapse the pH gotData's declare-then-assign of newSensor into a single initialisation. I'll do the same for the weight reading, and rename the single-letter setter parameters to something meaningful. The accelerometer class currently sits at the bottom of another source file, so it moves into its own file. A test should check that OpenRemote and OpenRemoteIP still emit "1,19,<serial>" for pH, and that gotData still fires PHChange only when the reading moves by at least PHChangeTrigger.